The filter gain test only confirms that setting the gain spinner updates the first speaker, a, even though a second speaker, b, exists in the test. The test should confirm both speakers receive the new gain value, so a regression that updates only one is caught.

The test finds the InputEQGraph and the spFilterGain spinner on the panel and sets SVValue to 3.0. It then reads state variable SelectedCurveIndex * 6 + 4 of object (9, 27) on speaker a only and compares it to 3.0 with a 1e-6 tolerance. Speaker b is probably also bound to the panel, which is likely why it exists in the test at all. If the gain were propagated only to a, the test would still pass, so it does not prove that the change reaches every linked device.

I want the same assertion run against both a and b. I'll loop over them as DPDABase rather than copy the assertion, so the index and tolerance are defined once. The loop should fail if either speaker's state variable doesn't read 3.0. I'm not changing the index formula or the tolerance. I should still check that b was set up with object (9, 27) the same way a was, or GetObject could fail for b.